In the sponsor report's per-media summary, the local variables are named in ways that mislead the reader. "head" holds a play count, and "exposure" holds summed duration while "exposureWithRep" holds the real exposure. The names should match the MediaSummaryRow fields they feed, with no change in behaviour.

Today the per-media grouping in SponsorReportBuilder computes four values. "head" is the count of rows in the group. "rep" is the summed Repetitions. "exposure" is the summed DurationSec, and "exposureWithRep" is the sum of DurationSec times Repetitions. The names clash with the row's meaning, because the ordering uses ExposureSec, which comes from the repetition-weighted sum and not from "exposure". So the code reads as if it sorts by one thing while it actually sorts by another. I plan to rename them to plays, reps, totalSec and exposureSec so that each matches what it holds and, probably, the constructor parameter it fills. The alternative would be to change which value goes into which slot, but that would alter report output, which is not wanted here.

The arithmetic stays identical. The plays > 0 guard, the rounding of reps / plays and the totalSec / plays average are kept as they are, so the empty-group edge case behaves as before. The same kind of naming cleanup goes into the Home, Redundancy and panel drag-drop code. A test should pin down that the summary rows, their values and their ordering by ExposureSec and then Media do not change.